In CustomerRepository, a customer search with an empty or whitespace-only criteria string does not stop early. It returns every customer up to the limit. Extra spaces between words also produce blank terms that match anything. The search should ignore blank terms, and a criteria string with no real words should return nothing.

Both search methods in CustomerRepository split `criteria` on a single space and then check `!keyWords.Any()` to return early. Split always returns at least one element, so that guard never fires. An empty string becomes one empty term, and a string like "a  b" or one with leading or trailing spaces yields empty entries too. The existing comment in the first method already notes that an empty term matches every row up to the limit. That is why blank searches come back full.

The fix is to split with StringSplitOptions.RemoveEmptyEntries in both methods. The existing Any() check then becomes meaningful without a separate IsNullOrWhiteSpace test, and interior runs of spaces are handled too. The misleading comment goes. A null criteria would still throw on Split, which probably needs a look at callers. Tests should pin down that "", "   ", and a string with doubled spaces between words take the early-return path or yield no blank terms, for both methods.